The operating-room admission form needs a service sub-category list scoped to the ward being admitted to. It should show only the sub-categories tied to that ward's doctor fields, and only those with an active, non-drug price at the centre in the session. Without this list the form either has nothing to offer or offers services the ward can't bill.

The base controller already has sub-category helpers. GetSubCategoriesWithOutSelectGroupsAndDoctorField takes an isDrug flag and resolves the parent location from the session, but it doesn't restrict by a ward's doctor fields. The op-room form needs both: the sub-categories that DoctorFieldServices links to the given locationId, intersected with MasterServicePriceView rows that are active, not drugs (a null IsDrug counts as non-drug), and priced at the session's parent location. I'm making it a protected helper on BaseHisController that takes the ward id, so OpAdmissionController can use it without it becoming an action.

I load the doctor-field sub-category ids first and use Contains against that list. The price view has one row per service, so I project to id and name and apply Distinct to collapse duplicates. A ward with no doctor fields gets an empty list. Tests should cover the drug and inactive exclusions, the parent-location scoping, and the absence of duplicates.